When a user types a server address in the login screen and the connection is refused, the program should keep talking to the server it was already using. Today, data calls fail afterwards. The failed attempt must leave the existing connection working.

Before trying a new server address, the presenter saves Settings.Default.WebApiAdresi and WebApiSunucusuMu, switches to the typed address, and on an exception restores WebApi.Program.ConnectedAddress from the saved settings value. That value is not necessarily the address the program was actually using. When the program is its own server, another path in this presenter sets WebApiAdresi to an empty string, so after a refused address ConnectedAddress becomes empty instead of the local server's address, and later calls such as listing users fail. The fix is to capture ConnectedAddress itself before changing anything and restore exactly that value in the catch. Deriving it from WebApiSunucusuMu plus a port would repeat logic that is probably already somewhere else. The settings restore stays as it is.

While I'm here I'll also drop the leftover test call to new Kitap().GetById(-1) before Baslangic(). It only probed for a missing book. A test should set an address whose port is free, click connect, and check three things: the button text is back to "Bağlan", ConnectedAddress equals the local server address, and the user list still contains the admin.